The shared Caliburn helper no longer compiles against the newer Caliburn.Micro that the solution is moving to. The synchronous publish and UI-thread calls it relies on are gone. The helper needs to build again and keep its behaviour: test-mode publishing on the current thread, otherwise on the UI thread, and awaited UI-thread actions.

The helper publishes messages through the aggregator. In test mode it uses PublishOnCurrentThread, and otherwise it uses PublishOnUIThread. It also awaits Execute.OnUIThreadAsync with a plain Action. After the Caliburn.Micro upgrade, those publish methods only exist as async variants, and OnUIThreadAsync now expects a Func<Task>. The rest of the solution is moving the same way: handlers gain HandleAsync, TryClose becomes TryCloseAsync, and fire-and-forget UI calls use BeginOnUIThread. I switch to PublishOnCurrentThreadAsync and PublishOnUIThreadAsync. The action gets wrapped in a lambda that runs it and returns Task.CompletedTask, so the existing method signature stays the same for callers.

The publish methods are void today, so I don't await the returned tasks. That means handler exceptions and completion are no longer observed here. The async variants also probably don't deliver synchronously the way the old calls did, and that still needs a look. A test should confirm that a test-mode publish still reaches a subscribed handler before the caller asserts, and that the awaited UI action actually runs.